The scene tests (intro, swipe, scope, shooting, bullet camera, gun change, slow time and fire support) carry job-number tags such as "J18", "J21" and "J24" in their comments. The same kind of tags run through the other test classes. These numbers refer to a numbering that nothing in the tests explains, so they are noise for anyone reading the tests. They should go. Any comment that also says something useful should keep its description.

In SceneTests, most tests carry a bare comment tag: J18 above IntroShowsTheLevelFrozenAndStartOpensPlay, J19 on SwipeTurnsThePlayer, J20 on the pinch/scope test, J21 on the shoot test and J23 on ChangeSwapsTheGunsWithTheirOwnClipsAndReloadRefills. Two comments mix a tag with real content: "J22: only the killing shot on the last target runs the bullet camera…" and "J24: slow time, spotter, fire support with the bomb camera." The test method names already say what each test covers, so the bare tags add nothing. I'll delete the bare tags. For J22 and J24 I'll strip only the prefix and capitalise the first word, so the description stays.

This is part of one sweep across all the test classes, so the file has to match the others. LoadingTests drops J17, HudTests drops J25 to J30 and keeps the J28 explanation, and EffectTests drops J31 to J33. PlayerDataJobTests goes further: it renames its J1_ to J10_ method prefixes and removes the "J1..J16" reference from its summary. No code in this file changes, only comments, so test behaviour stays exactly the same. The check is simple: the suite still builds and runs, and no J-number is left in the test comments or names.